The comments in the GameTest class carry leftover reference markers in front of their Japanese descriptions: "infoTest.html#005", "#4", "#5", "100", "10", "11" and similar. These markers point at section numbers in some outside spec or mockup. A reader of the code can't resolve them, and they make the comments look tied to a numbering scheme that nothing in the code follows. I'd like every comment to keep its description and lose the marker, so the comments read cleanly. Behavior must stay exactly as it is. This is a comment-only tidy-up.

The class drives a sequence of MovieClip popups: a top button that loads common.SCENE_TOP, the country info clip whose "main" child is synced with countryNo, the word and food challenge screens, the good and bad result screens, the special-frame award screen, and the BadYasumi and Bad01 screens. Nearly every show, hide and next-button handler has a one-line Japanese comment above it. Many of those comments begin with a token that does nothing for the reader. Some are "infoTest.html#005", "#007" or "#024". Others are bare section labels: "#4" for the word game, "#5" for the food game and the good/bad results, "100" for the award screen, "10" for おやすみ and "11" for 映え.

These tokens are the whole problem. They probably refer to numbered sections of an external design page. Nothing in the code resolves them, and they don't match any method name or constant. A maintainer who sees "#5" over showCharengeGood can't tell what it means. Some are also misleading: the good and bad result screens carry "#5", which suggests they belong only to the food game, when the description is the useful part. The Japanese text that follows each marker already says what the method is for, e.g. 不正解の場合 ワードゲーム 4 タイマー開始.

My plan is to delete only the leading marker and the space after it, and keep the rest of each comment byte-for-byte. Two other options are on the table. One is to rewrite the comments into fuller descriptions. The other is to replace the markers with method cross-references. Both would widen a mechanical cleanup into editorial work, and they risk changing meaning in a language the rest of the team reads. Dropping the comments entirely would also lose real information, like the section dividers //----------------------------// and the 不正解の場合 grouping. Keeping the text means each comment still lines up with its method exactly as before.

A few cases need attention. One marker has no space before the text ("#024国情報…"), so I strip only the prefix and leave no stray characters. The divider-plus-heading pairs, such as 不正解の場合 ワードゲーム and 終了：賞の獲得画面, keep their dividers. A full-width space already appears inside 国情報ポップアップ　分岐, and I leave it untouched so the text matches its current description. The English comments near the timer setup in showCharengeWordGame and onClickCharengeWordGameNextBtn have no markers, so they stay as they are.

No code, string literal or identifier changes. The clip names such as "swf/sugoroku.swf:CharengeWordTitle", the calls to gotoAndStop, addEventListener, stage.addChild and stage.removeChild, and the timer fields startTime and flagTimer all stay the same, as do the scene loads. Other files might use the same marker convention in their comments. That is worth a quick search so the style stays consistent, but this task is limited to this class.

There is no behavior to test. The check that matters is that the file compiles unchanged in meaning. A quick review should confirm that no "#" or numeric section prefix remains at the start of a // comment in the class, and that each method still has the same descriptive text above it. Opening the scene and clicking through the word game, food game and award screen once would confirm that nothing outside the comments was touched by accident.